The upload test for the BeraterMandant form does not exercise the send path as intended. Its dialog handler is supposed to dismiss message boxes and leave the progress window open, but it decides this by class name, which probably does not match the window the upload actually shows. The row's mandant value may also not be one the upload accepts. The test should reliably upload only the selected row and check the written fields.

The test writes a ListViewObject with two rows, one selected for berater 12345 and one unselected, saves it, and then calls InitDialog and btnSenden_Click on a BeraterMandant instance on the window thread. Any form that pops up is handed to a callback, which closes it unless its type name is "ProgressWindow". Afterwards the test expects exactly one *.fields.txt in the store, containing BERATER, MANDANT and BELEGTYP lines. If the progress display is a plain Form and not a class named ProgressWindow, the name check never matches and the callback closes the progress window, which probably cuts the upload short. I will change the check to compare the exact type against typeof(Form). The plain Form stays open, and every derived window, which I expect to be the message boxes, gets closed. I will add a short comment saying so, because the condition alone does not make that intent clear.

I am also changing the selected row's mandant from 7 to 1 and the MANDANT assertion to match. The upload probably accepts only a mandant the test setup knows about, so I still need to check where that value is validated. The unselected row stays at mandant 8, and it still points at run.Temp. Assert.Single on the fields files therefore continues to confirm that only the selected row is sent.